The REPL startup in Program.Main still wires up an analysis command group that we no longer want as part of the tool. The analysis commands should no longer be registered or callable. The other command groups (plate, platform, surge, GPv3, tunnel, library) should keep working as they do now.

Main builds the Scene from args and then calls a row of partial registration hooks: AddPlateCommands, AddPlatformCommands, AddSurgeCommands, AddAnalysisCommands, AddGPv3Commands, AddTunnelCommands, AddLibraryCommands. Each is a `static partial void` declaration further down in the class. Since these are partial methods with no return value, a call with no implementing part just compiles away. So the analysis group only exists if some other partial file supplies AddAnalysisCommands.

To retire the group, I remove both the call in Main and its partial declaration. I don't keep an empty stub, because that leaves a dead hook around. One thing still needs a look: whether another file implements AddAnalysisCommands. If one does, removing the declaration will make that implementation fail to compile, so it has to go too or be reworked. A test should check that the remaining groups still register and that analysis commands are no longer recognised.